Several locals and parameters in the launcher's update and catalog-check code have names that do not say what they hold. The WillLoadRemoteFileInfo constructor takes single letters l, r, m and s. The catalog request URL is called filesDatPath, although it is the catalog path. The stored day number is called cacheNum. Anyone reading or debugging the update flow has to work out from context what each one means. I want these renamed so each name states its meaning, with behaviour left exactly as it is.

The WillLoadRemoteFileInfo constructor takes four parameters: l, r, m and s. It copies them into the public fields localFile, remoteFile, md5 and size. A call site cannot tell which string is which without opening the class. In CheckConfigFile, filesDatPath first holds the remote catalog URL with a seconds-based query suffix. On failure it is reused for localRootPath plus remoteCatalogFileName. The name describes neither of these. Further down, cacheNum is read from MyPlayerPrefs under "TodayCache_Num" and compared with the number of days since 1970. That makes it the day the check last ran, not a count.

For the constructor, I'm giving the parameters the same names as the fields and assigning through this. That is the usual C# idiom, and it makes the mapping obvious. Prefixed or abbreviated parameter names would only move the ambiguity somewhere else. Inside the constructor the parameters shadow the fields, so every assignment must use this. If one were missed, that line would assign the parameter to itself and leave the field at its default. I'm checking all four. Callers pass arguments by position, so a rename alone does not affect them. Any caller using named arguments with l, r, m or s would need updating, so that still needs a search.

In CheckConfigFile, catalogPath covers both the remote URL and the local fallback file, so one variable still serves both uses. I'm renaming cacheNum to lastCheckDay. The PlayerPrefs key "TodayCache_Num" stays unchanged, because renaming it would lose the stored value on existing installs. The speed rule also stays the same: 3 when lastCheckDay equals totalDays, otherwise 1. The retry loop, timeout and log text are unchanged apart from the concatenated variable.

This belongs to a wider naming cleanup in other files. Examples are DownladFile becoming DownloadAllModules, modeName becoming moduleName, and endString becoming installFolderName. No tests exist for this code. A simple check would build a WillLoadRemoteFileInfo and confirm that all four fields hold the arguments passed in. A smoke run of the catalog check should produce the same requests and log output as before.